When a door's mode string is shorter than four characters, for example empty or "ON", the bridge throws an out-of-range exception while checking whether the door is starting locked, and this breaks the lock-change wait logic. Short or empty modes should simply count as not locked, with no crash.

Right now, after writing the reqDoor1 tag to the TCP stream, the code computes isStarting_Locked by taking door.doorMode.Substring(0, 4) and comparing it to "LOCK". Substring throws ArgumentOutOfRangeException whenever doorMode has fewer than four characters. Control then never reaches the comparison with _waitB4QueryStartLocked or the reset of _waitB4QuerysMore. I want the same prefix test without the length requirement. StartsWith with StringComparison.Ordinal does that. It returns false for short strings, and it stays an exact, case-sensitive match like Equals was before. An ordinal comparison also keeps the current culture from changing the result.

A null doorMode would still throw. It already did, and I'm leaving that alone; whether null can occur here still needs a look. A test should pin four cases: "LOCKED" gives true, "LOCK" gives true, short strings like "" and "ON" give false without throwing, and "locked" stays false.